Two of the shop and task tests are weaker than they should be. The test for draws counting toward daily tasks and achievements repeats the whole free-then-paid dice draw already done by the dice test, but without fixing the random seed, so its prizes vary between runs. The achievement-claim test proves the claim button is gone only by clicking a button that is not there and matching the harness's failure text. I want the draw counters checked alongside the seeded dice flow, and the claimed state checked by reading the next stage's own fields.

There are two dice tests today. DiceFreeDrawStartsItsTimerThenTheDrawIsPaid calls InitRandom(0) before it draws, so the paid draw has no gold among its prizes. It then checks the page, the gold balance, and the DiceData cells CurFree and IsFirst. DrawsAndSpendingCountTowardTasksAndAchievements seeds EveryDayTaskCurState to "1" for tasks 5 and 6. It then runs the same sequence: tap DressDiceUI, wait, call DiceDress.ItemList[0].ToBuy twice with waits between. After that it checks the daily task counters, the achievement counters and their states. It never sets a seed, so what its paid draw hands out depends on whatever random state the session starts with.

Both tests perform the same two draws, and the counters only make sense once both have happened. So I am folding the counter checks into the seeded test rather than adding InitRandom(0) to the second one. That removes the duplicated run, and it means the counters are read after a draw whose prizes are known. The two Seed calls have to run before the first tap; in the merged test they go right after InitRandom(0). The first Seed writes task 5's EveryDayTaskCurState and the second writes task 6's, both to "1". Then I can assert both end at "0". The counter values stay as the other test had them: a count of 2 for task type 5 and achievement type 10, which is two boxes opened. Task type 6 and achievement type 8 each hold 1000 gold spent, which fits the balance falling from 3000 to 2000. AchievementCurState for 19 and 15 should both be "1". I am moving the explanation of those type numbers into the test's header comment, so the numbers are not left unexplained.

Seeding the task state changes nothing in the dice checks the seeded test already makes. Gold, CurFree and IsFirst come only from the draws themselves. I still need to confirm the Seed calls don't disturb the DressDiceUI page or the first output block, but nothing in the sequence reads those cells before the draw.

The achievement test is the second problem. After claiming achievement 21, it clicks Canvas/AchievementUI/Items/Item0/GetBtn and expects "no active object" in the output, with Gold still at 3200. That only proves the harness could not find an active button at that path. It would also pass if Item0 were some other entry, or if the button path changed. It is checking the harness's error text, not the game's state.

Instead I want to read the state directly. I run "show Achievement" and keep the check that "21" is gone from Items. Then I inspect Achievement.Items[1] and check that its missionDesc reads "Log in days 7" and its achievementState is NotFinish. That pins down what the comment claims: the list now shows the next stage and it is not finished. I am taking Items[1] as where that next stage lands in the list; I should confirm that once against the list order. The gold-unchanged assertion goes, since no click happens anymore. The earlier Gold, Gem and AchievementCurState checks that follow the real claim stay as they are.

What the tests must pin down after this is narrow. The seeded dice flow must show every task and achievement counter moving as expected with deterministic prizes. The claimed achievement must leave the list, and its follow-up stage must appear as unfinished. Nothing else in the file needs to change, since the removed test was referenced only by its own name.